The options menu labels convert each entry of the controls list to text before displaying it, even though the rebind buttons beside them use the same entries directly. This is redundant and inconsistent, and it would throw if an entry were ever null. Labels should show the entries as they are.

When `_options` is true, the options GUI draws five labels showing `_controls[1]`, `[5]`, `[9]`, `[13]` and `[17]`, each with `.ToString()` appended. The buttons next to them, starting with `_controls[2]`, pass the entries to `GUI.Button` as they are. So the entries are already a type the GUI calls accept, probably strings, and converting them again does nothing useful. The explicit call also throws a null reference exception if a slot is empty, which would break the whole options draw for that frame.

I'll drop the `.ToString()` and pass each entry straight to `GUI.Label`, matching how the buttons already use the list. Rect positions, the skin assignment and the rebind logic stay untouched. I still need to confirm the declared element type of `_controls` so the label calls resolve to the string overload. A quick check should open the options screen and make sure each of the five labels still shows its current key binding.